The generated IL2CPP wrapper classes for the bullet types (Bullet_doom_throw, and siblings such as Bullet_doomCactus, Bullet_endoSun and Bullet_iceSpark) are full of redundant casts. Examples are upcasting `this` to Il2CppObjectBase just to read Pointer, and wrapping an IntPtr result in an extra (IntPtr) cast. The casts do nothing but make long invoke lines harder to read and review, and they add redundant-cast noise. I'd like these wrappers simplified to the plain form while keeping every call's runtime behaviour exactly as it is now.

Every wrapper method in Bullet_doom_throw follows the same pattern. Update, HitZombie and HitLand resolve the target through il2cpp_object_get_virtual_method on the object's native pointer, then call il2cpp_runtime_invoke with that same pointer as the instance. Explode and the constructor skip the virtual lookup and invoke their stored method info pointer directly. In each case the native pointer is obtained by writing ((Il2CppObjectBase)this).Pointer, and that expression appears twice in the virtual calls. Afterwards a non-zero exc is handed to Il2CppException.RaiseExceptionIfNecessary.

The cast is redundant because the class sits under Bullet, and that hierarchy is probably rooted in Il2CppObjectBase, which already exposes Pointer. Reading this.Pointer reaches the same member. The upcast would only change which member is bound if some class between Bullet_doom_throw and Il2CppObjectBase declared its own member named Pointer and hid the base one. Before I drop the cast I still need to check that no class in the chain (Bullet, Bullet_pierce and their bases) declares a Pointer of its own. If one does, the simplification would quietly change the binding, and I'd have to leave those sites alone.

The code offers another option. Bullet_iceSpark uses the helpers Il2CppObjectBaseToPtr(this) and Il2CppObjectBaseToPtrNotNull(this) instead of reading Pointer. I could standardise on that form, but the NotNull variant presumably performs a check the current Pointer reads do not, so switching would change behaviour rather than tidy it. The aim is a pure cleanup, so I keep the Pointer access and only remove the upcast. In iceSpark I keep its helper style and just drop the (IntPtr) cast on the result of il2cpp_runtime_invoke. That cast only makes sense if the call already returns IntPtr, which I'll confirm in the interop signature before removing it.

The edge cases are small. Inside an instance method `this` cannot be null, so there is no null path to preserve. The constructor runs after the chained constructor has allocated the object through il2cpp_object_new, so Pointer is already set when it is read. None of this depends on whether the invoke is virtual or direct, so Explode and the ctor change in exactly the same way as the virtual methods. The argument marshalling for HitZombie, a one-element stackalloc array filled via Il2CppObjectBaseToPtr(zombie), stays untouched.

The same rewrite has to be applied across the other bullet wrappers, at least Bullet_doomCactus (SetPenetrationTime, HitZombie, HitLand, ctor) and Bullet_endoSun (HitZombie, HitLand, FixedUpdate, ctor). I should also search the rest of the generated classes for the ((Il2CppObjectBase)this).Pointer pattern and the (IntPtr) cast on invoke results, so the cleanup is consistent and doesn't stop partway. The attributes, comments and exception handling around each call stay as they are.

As for verification, the main guarantee is that the project still compiles with the same member bindings. A useful test drives one of these bullets through a virtual method such as HitLand or Update and confirms the native override still runs. It should also invoke a method whose native side throws and check that a managed exception still surfaces. Together these pin down that the pointer passed to il2cpp_runtime_invoke and the exception path are exactly what they were.